The gunfights setting note shows hardcoded clip timings (30, 15, 30 seconds). If the clipper's real timing values change, the settings screen will show wrong numbers. The note should always match what the gunshot clipper actually does.

Right now the gunfights row in SettingsView builds its note with Loc.F("settings.gunfights.note", 30, 15, 30). Those literals duplicate timing values that the gunshot clipper owns, so the UI text is only correct while someone remembers to keep the two in sync. I want the note to read the values straight from GunshotClipper as SecondsBefore, SecondsAfter and QuietSeconds. If those don't exist yet as accessible constants or static members, I need to expose them on GunshotClipper and make the clipper itself use them, so there is a single source of truth. I'll keep the argument order matching the placeholders in the localized string: before, after, quiet.

Nothing about the dropdown, its options or its callback changes. A test should check that the rendered note contains the current values of the three GunshotClipper members rather than fixed numbers, so a future timing change can't leave stale text behind.